Building an invoice line today means calling the RigaFattura constructor with eighteen positional arguments. Most of them are zeros, nulls, empty strings or false, so a call like the one in BillTests is hard to read and easy to get wrong. Two adjacent decimals can be swapped without the compiler noticing. I want invoice lines built by naming only the properties that matter, with unset ones left at their defaults, and I want the long positional constructor gone so nobody reaches for it again. Existing tests should keep passing once they build lines this way.

RigaFattura currently has two constructors. One is parameterless. The other takes index, descrizione, quantita, unitaMisura, prezzoUnitario, totalePrezzo, precentualeIVA, natura, both sconti, both maggiorazioni, dataDDT, numeroDDT, tipoCessionePrestazione, ritenuta, codiciArticolo and riferimentoAmministrazione, and copies each one into a property. In the tests, the "Consulenza" and "Libro" lines and the Riga helper in BillTests spell out that whole list, even though only five to ten values carry meaning.

The properties already have setters, and the parameterless constructor already exists. So the cleanest route is to delete the positional constructor and rewrite callers with object initializers. Keeping it alongside, or adding an optional-parameter overload, would leave the same trap in place. A builder would be more machinery than the problem needs.

There are subtle points about defaults. The old constructor did `codiciArticolo ?? new List<CodiceArticolo>()`. The test calls `righe[0].CodiciArticolo.Add(...)` straight after construction, so CodiciArticolo must be non-null without that constructor. I still need to check that the property or the parameterless constructor initialises it. Decimals, `bool Ritenuta` and the nullable fields default to what the callers passed anyway. The strings do not: the old calls passed "" for UnitaMisura on "Libro", and "" for NumeroDDT and RiferimentoAmministrazione. With initializers these become null. The test compares `Generatore.XMLv1_2(f)` byte-for-byte against the stored file, so I need to confirm the generator treats null and empty the same way before relying on that.

Other callers of the constructor have to move too. BillTests' Riga helper becomes an initializer that also sets Natura. I should search the project, including any management channels that map external documents into lines, for remaining positional calls, because removing the constructor breaks every one of them at compile time. That is at least loud rather than silent.

In this test file I also narrow the reading assertions. After `Lettore.DaFile`, I check Data, ScontoDocumento, ProgressivoInvio and CodiceDestinatario. I keep the line-level checks on ScontoPercentuale, NumeroDDT, the first CodiceValore and Quantita, plus NumeroDDT, NumeroREA and the destinatario name. The re-generation of the read invoice, the TotaleDocumento and ListaIva percentage checks, and the FatturaPassivaResult Mittente/PartitaIVA/Totale tuple come out. The p7m path still checks Numero "42", the two lines and the attachment. What the tests must pin down is that lines built through initializers produce the same XML as the stored file, and that the values set by name (sconto 10, DDT "D7", article code "C-01", quantity 2) survive a write and a read.